The Find minigame test taps cups by sending "OnMouseDown" straight to the cup object. That skips the real input path. A cup that cannot be hit by an actual touch on a phone would still pass. The test should press a cup the way a player does, with a finger down and up at the cup's place on screen, so that it checks real touch handling.

Right now FindScoresTheRightCupAndEndsOnAWrongOne calls Send(cup, "OnMouseDown") on the cup with the ball and then on a wrong cup. That invokes the handler directly. It never checks that a touch at that spot reaches the cup through the engine's input and hit-testing. That path is what runs on a device, so the test can stay green while taps in the game are broken. I'd rather drive Input.QueueTouch with a Began phase and then an Ended phase, stepping the engine a frame (1/30 s) after each so the input code sees a full press.

The position needs care. I use cup.transform.position as the screen point. That relies on this scene's camera mapping one world unit to one pixel, and I'll note that assumption in a comment so nobody copies the helper into a scene where it isn't true. The helper is small and private to this test class. The assertions stay as they are: score 1 after the right cup, and Continue state after the wrong one. Those now pin down that a real touch both scores and ends the round.